Two problems affect the performance and equity calculations. First, computing the per-account equity result throws an exception when an account has positions but no equity points, so the whole calculation fails. Such accounts should be skipped. Second, the first deposit is wrongly dropped from the deposit sum when it falls a day or more after the first equity point and happens to match its value. Only a deposit less than two whole days before the equity point should be treated as the opening balance.

The per-account loop over accountIdListUsedInEquity filters equities by AccountID and passes the result straight to Calculate. Calculate calls First() and Last(), so an account that appears only through positions throws InvalidOperationException. I'll filter once into a local array and continue when it is empty. That way the account simply has no entry in EquityResult, and the other accounts still get results. Wrapping the call in a try/catch would also hide unrelated failures, so an explicit length check is clearer. Another calculation file has the same loop and needs the same guard.

For the deposit adjustment, the code drops the first sorted deposit when (firstElement.Date - firstDeposit.Date).Days < 2 and the values match exactly. Days truncates toward zero, so a deposit a day or more after the equity point gives a negative number and passes that test. I'll compute days once and require days >= 0 as well as days < 2. A deposit less than a whole day after the point still truncates to zero and is dropped. The same condition appears in two other files and needs the same fix, and the comments describing the old behaviour must be rewritten.

Tests should cover three cases. An account with positions and no equity must produce no entry and no throw. A matching deposit one day after the first equity point must be summed. A matching deposit one day before it must still be removed.